Every renderer variant hardcodes the shadow cube map at 256 pixels per face. The literal appears in the render-target and depth-buffer creation and again in each viewport set before shadow passes. Changing the resolution means editing scattered literals across several files, and any one that gets missed leaves a viewport that no longer matches its target. The shadow map size should be set once and used everywhere.

Right now the cube shadow target is created as a RenderTargetCube of size 256 with a matching 256×256 DepthStencilBuffer. Later, before rendering the cave into the shadow map, the viewport's X and Y are reset to 0 and its Width and Height are forced to 256. That happens in two places in this file: the per-light shadow pass and the later pass that calls RenderShadow. The same pattern is copied across the other renderer classes, which differ in how they name the device and viewport locals and in their RenderTargetUsage. Because the number is repeated by hand, the target and the viewport can drift apart. A viewport larger than the target would be wrong, and a smaller one would leave part of each face unrendered.

I'll reference one static value, CaveInGame.shadowMapSize, and use it for the cube size, both depth-buffer dimensions, and every viewport width and height. Passing the size through constructors would be another option, but these classes already reach into the game class and treat the size as global, so a static is simpler. Each renderer's RenderTargetUsage and the rest of its setup stay as they are. The size must stay square, and it must fit whatever the device allows for cube maps. A test should check that the viewport dimensions equal the render target's size after creation.